In ServerStartTests, one assertion checks that no backup still carries the "ChangingDblockSize" or "ToBeDeleted" metadata keys by filtering with Where and passing the result to Assert.Empty. This style gets flagged by xUnit analyzers and gives a less helpful failure message. The check should read as the idiomatic xUnit form, with the same meaning.

Right now the test filters Db.Backups with a Where predicate, looking for any backup whose Metadata contains "ChangingDblockSize" or "ToBeDeleted", and asserts that the filtered sequence is empty. This is probably what the xUnit analyzer complains about, since it prefers Assert.DoesNotContain with a predicate over Assert.Empty on a filtered collection. The predicate version also reports the collection and the offending item on failure, which helps when debugging.

I will pass Db.Backups and the same lambda straight to Assert.DoesNotContain. The predicate stays exactly as it is, so the test's meaning is unchanged: it fails if any backup still has either marker key. The other assertions around it stay as they are, including the ID ordering check, the "8mb" dblock-size value on backup "4", the restore comparison and the BlockToBeChanged metadata checks. Nothing else in the file needs to change, and no new test is needed because this only rewrites an existing check.